The consult tests have no coverage for picking a term from the consult report's search history. We need a test showing that when a user focuses the search bar on a secondary consult report and picks an earlier term, the search text takes that term and the report list narrows to the matching texts. A regression here would go unnoticed.

The consult test class already drives view models through `_app`. It opens screens with `Shown<T>`, runs commands on the UI loop with `OnLoop`, and waits on screen text with `Do("wait …")`. The validation test above follows that pattern. No test touches the search history of `SecondaryConsultReportViewModel`. I'll open a report with the text "Start diuretica." and run `SearchbarFocusedCommand` on the loop. Then I'll wait for the history to render, probably using "hartfalen" as the marker that the list is up. The history entries show as numbered choices like "[n] diuretica", and the number can change. So I'll take the index from `_app.Screen` with a regex instead of hardcoding it, which means adding a using for System.Text.RegularExpressions.

The test should pin two things. First, `report.SearchText` becomes "diuretica". Second, `ReportTexts(report)` narrows to the single "Start diuretica." entry. That checks both that the pick reaches the view model and that filtering actually runs.

The history data itself probably comes from fixtures elsewhere. I still need to confirm that they contain "hartfalen" and "diuretica".